The shared library assemblies this service references now expose their namespaces under the TickerPlant_ prefix instead of LorvaDex_. Several segment namespaces also changed spelling: the precious metal one is now all upper case, MCX_SX is now MCX_SE, and the spread symbol namespace has a new name. The CCIL touchline handling for RBINDSOM and CBLO no longer compiles against them. The service needs to build and behave exactly as before against the renamed libraries, so CCIL touchline updates and CBLO profile broadcasts keep flowing to clients.

This file handles CCIL touchline work. It has the RBINDSOM and CBLO touchline builders, which first check the user's touchline privilege for the segment, and a CBLO profile routine. That routine batches tagInfoFeedCCILCBLOProfileReq records into a tagInfoFeedCCILCBLOCntrlBCastReqMsg with a 50-slot array. It builds each key through CCILCBLOTouchlineInfo.CreateKey and sizes MsgLength with Marshal.SizeOf. Every one of these paths reaches types through the LorvaDex_ namespaces, either by a using directive or by a fully qualified name such as LorvaDex_Common.LORVADEX_SEGMENT or LorvaDex_CCIL.tagInfoFeedCCILCBLOProfileReq.

The cause is simply that the referenced libraries now put these types under TickerPlant_Common, TickerPlant_CCIL, TickerPlant_NSE and the other TickerPlant_ namespaces. So I need to retarget the using block. That means TickerPlant_PRECIOUSMETAL, with the new casing, and TickerPlant_INTL_FOREX, TickerPlant_NCX and the rest. I also need to requalify each explicit LorvaDex_Common and LorvaDex_CCIL reference. The RBINDSOM touchline class has been renamed as well, so the local object becomes a CTickerPlantCCILRBINDSOMTouchline. The scrip-info class CLorvaDexCCILRBINDSOMScripInfo and the CBLO scrip-info class are probably still under their old names, since only the touchline type moved. I will keep them unless the compiler says otherwise. The enums themselves keep their LORVADEX_ names inside the new namespace, so LORVADEX_SEGMENT, LORVADEX_INSTRUMENT_TYPE and LORVADEX_REQUEST_MSGCODE stay as they are. The unqualified uses in the header setup resolve through the using directives.

I could drop the qualifiers and lean on the using directives. I prefer to keep the fully qualified form and just change the prefix. With many segment namespaces imported at once, explicit qualification guards against ambiguity, because several of them likely define similarly named tag types. It also keeps this a pure rename. I am also not renaming local variables like objLorvaDexCCILRBINDSOMTouchline. They are private to the method, and renaming them adds noise without affecting the build.

Edge cases are mostly about case and spelling. PreciousMetal becomes PRECIOUSMETAL, MCX_SX becomes MCX_SE, and the spread symbol namespace is spelled Tickerplant_SpreadSymbol with a lower-case p. A namespace that is off by one letter fails loudly at compile time, which is fine. A wrong choice between two similarly named types would be quieter, and the qualified names help avoid that. The privilege checks, the nRecordCount handling and the MsgLength arithmetic are logic I am not touching. Any concerns about them deserve separate attention, not a rename.

Other files need the same treatment. The data-feed service files, the MCX_SE futures broadcast code and the installer or host class all import the same namespaces and have to move together, or the project will not build. Some references, such as LorvaDex_TPToClientConv and LorvaDex_BackOfficeModule, appear to keep their names, so I will leave those alone and check that they still resolve. The project's assembly references also need a look to confirm they point at the renamed libraries.

Testing is mainly a clean build, plus a check that the wire format is unchanged. A test should pin that the CBLO profile message length still equals the struct size minus the 50-slot array plus NoOfRecords record sizes. That guards against a renamed struct whose layout quietly differs. It should also confirm that the touchline builders still return 0 when the privilege check fails, and still produce the same bytes for a known RBINDSOM and CBLO scrip.